The screener and research test class also carries a Market Eye test that toggles an event pick and checks that the stream server sees it. That test drives a UI control through private members, depends on the grid's cell layout, and temporarily rewrites the real Screener settings file under the user's Personal folder. We want this class to cover only screener favourites, search and research reports, so the suite stays predictable and never touches a developer's saved picks.

Right now MarketEye_AppliesAChangedPickAtOnce logs in as demo2 and brings the stream up. It backs up the saved TX3/Screener file from the Personal folder, then reads the private subscribers field of StreamServer by reflection and looks for a ScreenerEvents set containing DAY_LOW. It builds a ctlScreener, takes its eventSelection, and calls the private m4scanner_CellContentClick with cell (2, 1), assuming that cell is DAY LOW's box. It then waits for the subscriber state to flip and finally restores or deletes the file. That is a lot of coupling: private field and method names, a fixed row and column, a live UI control, stream timing, and a write to a real user file that is only put back if the finally block runs.

I am removing the test rather than patching it. Making it sound would probably need a public way to inject the settings path and to select an event without going through the grid, and this class offers neither. Adding them is a separate piece of work, not part of tidying this suite. The class summary has to stop mentioning Market Eye's event picks so it matches what the class now covers.

Once the test is gone, some imports, such as the reflection, LINQ, non-generic collections and Windows Forms ones, may be unused. The Field<T> helper may be too. I still need to check each against the remaining tests before dropping anything. This leaves no test for the rule that a changed pick reaches subscribers at once. If that coverage is wanted back, a new test should show that toggling an event updates the subscriber's set, without editing the user's settings file or relying on grid coordinates.